The "clear log" command never becomes enabled, and even if it ran it would only print a debug message. The log file keeps growing with old entries. Users should be able to empty the log they open from the log menu, directly from the UI.

Right now ClearLogCommand is built with a can-execute delegate that always returns false, so anything bound to it stays disabled. Behind that, ClearLogfile in the model only prints "You still can not delete logfiles..." to debug output. Fixing just the command would enable a button that does nothing, so both places need to change. In the view model I drop the can-execute predicate and construct the command the way ShowLogCommand and ExportIndexCommand are built. The stale comment goes too.

ClearLogfile should truncate the same path that OpenLogfile opens: AppDataDirectory combined with LogFileLocation. Truncating is better than deleting because the appender probably recreates or reopens the file, and it only holds the file while writing. If the file is locked or the directory is missing, the method should log the error rather than throw. A test should write content to that path, call ClearLogfile, and assert the file length is zero.